The devices-and-pickups test class still holds a test that plays both panel buttons and follows the broken-panel conversation through to the throw. The localized conversation tests cover that same flow. So the behaviour is checked twice, in two places that can drift apart, and a change to the panel talk means fixing both. The aim is one home for this scenario: the localized conversation test. That test should check everything the duplicate checked, including the button sounds, the delay before the throw, and the dialog panel closing. Then the duplicate can go.

Today DevicesAndPickupsTests has a test, BothPanelButtonsStartTheBrokenPanelTalkWhichEndsInTheThrow. It builds a DialogManager, a Pannel_Button, a Panel_Buttons2 and a BROKEN_TEXT with a two-line dialog. It presses the red button, then the second button, and checks that both button sounds play and the talk opens with the boy's name. After two presses of E, it checks that SITTING_AND_THROW stays inactive for the first 0.2 seconds and turns active after the next 0.2. It also checks that the push, panel, light and button objects are hidden and the dialog panel is closed.

LocalizedConversationTests runs the same BROKEN_TEXT flow, with real localized strings, and already covers most of this. What it lacks is the checks that make the other test worth keeping. It does not assert that both button sounds play after PANEL_1.ButtonPlay. It runs a single 0.4-second step before the throw, so it can't tell a delayed throw from an immediate one. It also never checks that talk.Panel closes.

Rather than keep two tests, I'll move those checks into the localized test and delete this one. First, assert that PANEL_1.Button_sound and PANEL_2.Button_sound2 are both playing after the half-second run. Second, split the 0.4-second wait into two 0.2-second steps, with SITTING_AND_THROW still inactive between them. Third, add talk.Panel.activeSelf to the combined "all hidden" assertion. The localized test should keep its own text assertions, since those are what make it localized.

One thing needs care: the deleted test presses both buttons explicitly. The localized test presses only PANEL_1 and then expects both sounds, so whether PANEL_1's play also sets off PANEL_2 depends on how that fixture is wired. That still needs a look before I rely on the combined assertion. The next test in the file, TheThrownBatteryAndTheRepairButtonMakeTheRedButtonOpenTheWayUp, stays as it is. The class should still compile once this test's imports are no longer used.